The employee contact business object declares each of its columns (Emp_Contact_Tmp_Id, Employee_Id, First_Name, Last_Name, Address, Telephone_Number, Cell_Number, Remarks) with hard-coded string lengths, such as 50, 150, 200 and 500. Those numbers sit in C# apart from the database. If a column is widened or narrowed, the object goes on using the stale size. Other HR business objects are being moved to describe their fields without fixed lengths in code. This class should do the same, so that its field definitions stay consistent with the rest of the module and with the actual table schema.

Right now LoadFields builds FieldCollection by calling FieldManager.CreateField with a table name, column name, DbType.String and an explicit length for each column. Those lengths are 50 for the ids and phone numbers, 150 for the names, 200 for Address and 500 for Remarks. Sibling objects are being switched to FieldManager.GetFieldInfo, and so is this one: the Certification training-need object, the PR_ITEM output detail, the CDM unit list, and the HR object whose NOTE field loses its 255. The risk in the present code is drift. The magic numbers repeat the schema, and nothing checks that they still match it.

I am switching every column here to GetFieldInfo(TableName, name, DbType.String) with no length argument. Elsewhere GetFieldInfo does accept a length, as in the USERUPDATED call that passes KeyStringLength, so I could keep the sizes. But keeping them would defeat the purpose. Leaving the length out is the pattern the other converted files follow for plain string columns. I still need to look at how GetFieldInfo fills in size when it is not given one. If it does not take the length from the schema, parameters for long Address or Remarks values could be built differently than before.

Remarks stays in FieldCollection and is also named in ExcludedFieldList. That pairing should not change. The order of the fields and the DbType on each stay as they are. A test should load this object and check three things. First, all eight fields are present in their current order with DbType.String. Second, Remarks is still excluded. Third, saving a record with values near the old lengths, 150-character names and a 500-character remark, round-trips without truncation or a parameter error.